The shared text-painting helper that our grid controls use is called by several different names depending on the control: DrawShadowedText in one grid, DrawShadowText in the schedule grid, and an unclear name, mvq, in the record and item grids. Grid code is hard to read and search, and it is easy to pick the wrong call. I want one clear, consistent name for drawing cell text, used the same way everywhere. Nothing on screen should change.

In this grid's cell-painting handler, data rows (index 0 and up) call TextPainter.DrawShadowedText with the cell style's alignment, inset 2 px at the top and bottom and 2 px at the right. Header cells in GridLayoutMode.Note make the same call in black with MiddleCenter alignment. Both pass a shadow colour of Color.FromArgb(20, 0, 0, 0) and an offset of 1, so the shadow is a parameter and not something the name needs to say. Other controls reach what is probably the same routine through DrawShadowText or mvq, with the same argument order. The ScheduleGrid also calls an overload that takes a Point. I will rename the routine once and update every call site, keeping the arguments exactly as they are. I will not keep the old names as thin aliases, because that keeps three spellings alive, which is the confusion I want gone. The panel fill in ScheduleGrid, now FillPanel, gets a more literal name in the same pass.

What has to change: the TextPainter definition itself, which still needs a look so that both the Rectangle and the Point overloads move to the new name. Every caller in RecordGridControl, ItemGridControl2, ScheduleGrid and any other files must be updated too. A clean build is the main check that no old name is left. A rendering comparison of a data row, a Note header and a schedule hour label should show identical output, shadow included.